An invoice whose POS terminal slip carries a card number of exactly four characters (only the last four digits) fails to build, because masking the number blows up. Such invoices should render normally, with the card line printed, on both PDF reports and receipt printers.

Every card-masking site, in the invoice and POS slip reports and in the printer service, does the same thing. It takes the prefix `CardNumber.Substring(0, Length - 4)` and passes it to `Replace`, with a padded run of x's as the replacement. When the number is exactly four characters, that prefix is the empty string, and `string.Replace` throws on an empty old value, so the whole report fails. `Replace` also swaps every occurrence of the prefix, not only the leading one, so other numbers can come out wrong. I'll build the masked value directly as `new string('x', Length - 4)` plus the last four characters, which handles a length of four and never touches the tail. The same one-line change goes into each copy, and comments that mention the `Replace` quirk get trimmed.

For the test, I'll add an `InvoicePdfTests` case. It gives `InvoiceReport` a `PosTerminalSlip` JSON with a local-print VISA entry whose `CardNumber` is "1234" and checks that the PDF builds and its first page contains the invoice number 19.